The renderer host's startup and shutdown can hang or leave stale state. If the native side never completes initialization, the start call waits forever, even when the caller cancels. Several callers waiting for the renderer to exit can't all be woken, because one exit signal may release only one of them. If native uninitialization throws, the manager stays registered as current and the exit signal never fires, so waiters block. Start should honour cancellation, every exit waiter should wake, and disposal should always finish its bookkeeping.

Right now start awaits initTcs.Task with no tie to the token. The token is only checked afterwards, in the catch path, so a cancellation requested while init is pending has no effect until native init answers. I'll wrap the await with WaitAsync(cancellationToken). The cancellation then lands in the existing catch, which already disposes and calls ThrowIfCancellationRequested, so the reported error stays the same. The comment saying the token is consulted only there will be wrong after this and has to be fixed.

The exit wait runs WaitHandle.WaitAny over the token's handle and _exitWait. If _exitWait is an auto-reset event, and the "wake others" problem suggests it probably is, a successful wait consumes the signal. A second waiter, or a later call, would then block. I could switch the handle to manual reset, but its declaration and other users still need checking. The narrower fix is to re-Set the event whenever a waiter sees it, which passes the signal on to the next waiter.

In dispose, a throw from Verify(EltadorEmbeddedWindow_Uninitialize(...)) currently skips clearing _currentManager, setting _exitWait, and the GC.KeepAlive of the delegates. Putting those in a finally keeps them running whatever uninitialize does. The Interlocked.Exchange that zeroes the handle still runs first, so IsRunning turns false before uninitialization.

Tests should cover three cases. First, cancelling during a never-completing init throws OperationCanceledException. Second, two concurrent exit waiters both return true. Third, a failing uninitialize still clears the current manager and releases waiters.